Loading fees from the list gives wrong data. New fee rows get a boolean "true" as their value instead of the amount shown in the list. Updating a fee that is not income marks it as not a cost, which is the opposite of what it should do. Stored fee values and the cost flag must match what the user loaded.

In the insert branch, `@FeeValue` is bound to the literal `true`. Every new fee is therefore stored with a boolean-derived value, not its real amount. The amount has to come from the list row's text. That text is probably currency-formatted, so I parse it as a double with `NumberStyles.Currency`. A plain parse would likely fail on currency symbols or group separators. The new code reads `SubItems[2]`, which is the same sub-item already bound to `@FeeTitle`. I still need to check which column of `feesListView` actually holds the amount. Parsing will also throw on empty or non-numeric cells, so that needs a look too. `NumberStyles` probably needs a `System.Globalization` using if the file lacks one.

In the update branch, `costClause` is only appended when `!isIncome`, yet it sets `IsCost=0`. A non-income fee is a cost, so the flag should be 1. For income, the clause stays empty and `IsCost` is left untouched. A test should insert a row with a formatted amount and check the stored number. It should also update a non-income fee and check that `IsCost` becomes 1.